The shadow settings are applied by two separate copies of the same logic. One runs when settings are reloaded or saved in the manager, and one runs behind the shadow controls in the settings UI. The two copies can drift apart, so shadows might behave differently depending on where the change came from. Shadow handling should have a single source of truth.

Today the manager's settings-apply block applies shadows with its own logic. It sets QualitySettings.shadows to Disable or All depending on DisableShadowsEnabled, then calls ApplyShadowQuality. It calls ApplyCustomShadows when custom shadows are on and shadows aren't disabled, and ResetShadows when custom shadows are off. The settings UI has a private ApplyShadows that repeats that sequence through _manager. The two copies match today, but only by care. I'll move the sequence into a public method on the manager and point both places at it. I'm not keeping the UI helper as a thin wrapper, because the four shadow controls can take the manager method directly, the way the fog controls already use _manager.ApplyFogSettings.

The conditions have to stay exactly as they are. When shadows are disabled and custom distance is on, neither ApplyCustomShadows nor ResetShadows runs, and I'm preserving that rather than changing it here. The call order relative to the camera, zoom and storage steps in the manager stays the same. A test should toggle each combination of DisableShadowsEnabled and CustomShadowsEnabled, both through the UI and through the manager's apply path, and check that QualitySettings.shadows and the shadow distance end up identical either way.